Many public methods on the plot class have cryptic one- or two-letter parameter names: A, AX, AZ, AW, iZ, sA, Z, and a capital E on the items-changed handler. These names show up in IntelliSense, in the XML documentation and in named-argument calls, and they say nothing about what the argument is. Callers and maintainers have to read the method bodies to work out what to pass. I want descriptive parameter names that follow the usual C# camelCase convention, consistent across overloads and with the doc comments, and no change in how the plot behaves.

The methods in question are OnItemsChanged, getPlotPartAt, addAxis, removeAxis, scrollRange, resetRelativeRange, setRelativeRange, both AutoScale overloads, scaleToShowAll, zoomIn, zoomOut and the single-argument zoomRect. Their parameters are named E, A, AX, AZ, AW, iZ, sA and Z. These names follow no pattern. The same concept, an AxisType, is called AX in some methods and AZ in others, and the two zoom methods that both take a Point call it iZ and sA. The documentation for scaleToShowAll also carries a param tag for AZ, so the generated docs repeat the bad name. Nothing about the behaviour is wrong. The problem is readability and the public surface these names present.

I want one name for each concept. Every AxisType parameter becomes axisType. Point parameters become point. The Axis passed to addAxis and removeAxis, and the ScalarAxis passed to AutoScale, become axis. The RectangleF in the one-argument zoomRect becomes rect, which matches its two-argument overload, where it is already called rect. The event args parameter becomes the conventional lowercase e. The param tag on scaleToShowAll has to be renamed to axisType with its parameter so the documentation stays in sync.

It would be tempting to call the AxisType parameters axis as well, but the bodies already declare locals named axis. scrollRange, resetRelativeRange, setRelativeRange, AutoScale(AxisType) and scaleToShowAll each have an AxisData axis loop variable. AutoScale(AxisType) also has an Axis axis local in its last loop. Naming the parameter axis would collide with those locals and fail to compile, or force me to rename the locals too. axisType avoids that and is more precise anyway, since it is a kind and not an element.

I need to check each body to be sure the new names cause no shadowing. In removeAxis the parameter axis is compared against ((AxisData)entries[i]).axis. That is member access through a cast, so it still refers to the field, and the reference-equality scan is unchanged. AutoScale(ScalarAxis axis, bool) has no local named axis, so axis.resetAutoScaleData, axis.AxisType and axis.AutoScaleRange all bind to the parameter. scrollRange keeps its int i parameter, and its inner loop uses j, so nothing clashes there. getPlotPartAt has locals dataMatch, dataDistance and distance, none of which is called point.

Renaming a parameter does not change binary signatures, but it does change source compatibility for any caller that passes arguments by name, such as AX: or A:. I believe no other file needs to change, but I still need to search the solution for named-argument uses of these methods before I rely on that. Tooling that reads parameter names through reflection would also notice the change, though I expect none depends on these names.

Because every body does exactly what it did before, a test should pin down behaviour and not names. Adding an axis and then removing it should leave the entry list as it was. getPlotPartAt with a point near one of two parts should return that part. AutoScale(AxisType) and scaleToShowAll should touch only axes of the given kind. The one-argument zoomRect should act like the two-argument form called with ZoomDirection.BOTH. These tests should pass today and unchanged afterwards, and together with a clean build they confirm the rename is purely cosmetic.